The "Viewフィルター" menu refers to filter values that are not in the current ViewFilter set, which offers only None and Pale. The menu should offer "off" (no filter) and "on" (the pale filter), and the parent item should show as checked only while a filter is in effect.

Right now the menu builder passes ViewFilter.Clisp to the helper f to make the off item and ViewFilter.Dicer to make the on item. It checks the parent "Viewフィルター" item whenever ViewState.VFilter is not Clisp. The ViewFilter definition I am working against has only two members, None and Pale, so these references do not match it. I could add Clisp and Dicer to the enum, but None and Pale already mean "off" and "on", and two extra names would only be aliases for the same two states. So I point the off item at None and the on item at Pale.

The parent's check condition has to compare against None as well. If it compared against any other member, the parent would show as checked while no filter is on. The starting value in the view-state code also has to become None; its current initialiser names NormalToHalg, which is probably not a ViewFilter member either. With None as the start value, the parent item is unchecked at startup. A test should pin three things: with the default state the parent is unchecked, choosing the on item sets VFilter to Pale and checks the parent, and choosing off returns VFilter to None.